The query methods that filter rows by a field currently accept any text as the comparison operator and put it into the query unchanged. I want them to accept only ordinary comparison operators (equals, less/greater than and their variants, not-equal, LIKE and NOT LIKE), with case and stray spaces tolerated. Anything else should fail at once with a clear argument error instead of producing a malformed query.

Today both the plain filtered select and the filtered-and-sorted select build commandText by concatenating _tableName, fieldName.ToString(), the caller's operatorType and then " @value". The value itself goes in as a parameter, but an operator cannot be a parameter, so whatever string the caller passes becomes part of the SQL. A typo, a null or any extra text therefore shapes the statement itself. Escaping an operator makes no sense, so I'll check it against a fixed allow-list in one private static helper and call it from both places where the operator is inserted.

The helper treats null as empty, trims it and upper-cases it with ToUpperInvariant. That way "like" or " >= " is accepted and the normalized form is what goes into the query. Anything not in the list, including empty, throws an ArgumentException that names operatorType. The check uses Contains on a string array, so I need to confirm System.Linq is imported in this file. The call happens after the connection is created but inside the using block, so the connection is still disposed when the check throws. I should also look for any other method in this class that concatenates an operator. Tests should confirm that every listed operator is accepted. They should confirm that lowercase "like" and padded input are normalized, and that null, empty and strings with trailing extra text are rejected with ArgumentException.